The character-scanning loops in the string validation checks cast each indexed character to char even though indexing the text already yields a char. The redundant casts add noise and probably draw analyzer warnings. The code should read cleanly, with validation behaviour unchanged.

Three loops index into text and assign (char)text[i] to a char. The first is the check that compares against the 0x30–0x39 and 0x41–0x5A ranges. The second is the MinimumValue/MaximumValue check with its Exceptions list. The third is the loop that tests chars.Contains(c) and the AllowPeriod rule. The comments speak of a "null array", so text is probably a char array or a string. In either case the indexer already returns char, and the cast does nothing. I drop the cast in all three places, including the one that declares c with var. Without the cast, var must still infer char, so I need to confirm the declared type of text before editing. If it were ever something wider, removing the cast would change c's type or fail to compile.

I am not changing any comparison, bound or null-handling comment. A null text is handled exactly as before. No other code needs to change. Tests only have to confirm that behaviour is the same. Digits and upper-case letters in the first check should pass or fail as before, and so should characters outside the min/max range with and without an Exceptions entry. Periods should still be rejected only when AllowPeriod is false.